When parsing the lesson subject list fails, for example because a subject has no ids or an entry cannot be read, the logged exception leaves `subjects` holding a partly filled or unsorted array. The previously loaded, valid subjects should survive a failed parse intact, so that later code never sees half-built data.

Right now the method assigns `subjects = new LessonSubject[json.Count]` before the loop, then fills each slot with `FromJson` and sorts in place with `Array.Sort`. If `FromJson` throws partway, or the comparer throws because it reads `subjectIds[0]` on a subject with no ids, the catch logs the exception. But `subjects` already points at the new array, which may have null slots or be only partly sorted. The old, good data is gone.

The simplest fix is to build and sort into a local array and only assign it to `subjects` as the last statement in the try block. Nulling out or resetting `subjects` in the catch would also avoid partial data, but it throws away the valid previous state, so I prefer swapping only on success. The sort comparer's behaviour for unlisted subjects stays as it is. The comment describing the assignment needs updating to match. A test should load a valid list, then feed input with a subject lacking ids, and check that `subjects` still equals the first list.